When a shape file for one kind exists but cannot be opened, the source still keeps that unopened file object in its per-kind slot. If no kind file opens at all, the open call returns false but leaves those slots populated. Only files that actually opened should occupy a slot. A failed open should leave the source fully closed, so later code cannot mistake dead file objects for live ones.

Right now the open loop creates a cShpFileIO for each kind whose ".shp" file exists. It assigns it to m_pShpFiles[i] in the same statement, before calling Open. When Open returns false the loop just continues, so the slot keeps an object that never opened. Anything that later walks m_pShpFiles looking for non-null entries probably treats it as usable. When bOpenSomeFile stays false, the method returns false but still leaves m_pShpFiles holding those leftovers, so the source looks half-open.

My fix is to build the file object in a local and store it into m_pShpFiles[i] only after Open succeeds. On the all-failed path I set m_pShpFiles to null before returning false. Nulling the array rather than clearing each slot matches "closed", though I still need to check that callers tolerate a null array after a failed open. A test should open a base name whose kind files exist but fail to open. It should confirm false comes back and the array is null. A mixed case, where one kind opens and another fails, should leave only the good slot filled.